The distribution base class is full of one-line members that store a value in a throwaway local and then return that local on the next line. This covers the ErrorBehavior and Units getters, PreferredDisplayRange, CriticalPoints, CheckDistribution, ToString, the UndoManager getter, the gamma helper methods, and the variate generator's Next and op_FunctionCall. The generator teardown also keeps an unused result variable and an else branch that only assigns null to it. This noise makes simple code harder to read and review. Please tidy these members so each returns its value directly. Behaviour must stay exactly the same, as it already has in the sibling distribution files.

Each of these members reads one value and returns it, yet every one goes through an intermediate local, usually named a. The ErrorBehavior getter copies _currBehavior. PreferredDisplayRange copies the result of Support(). CriticalPoints copies EMPTY_CRIT_PTS. The parameterless CheckDistribution copies CheckDistribution(new Log()). The Units and UndoManager getters copy their backing fields. The discrete-flag getter copies a literal false, and ToString copies TypeName. The gamma helpers NextGammaVariate and the two CreateVariateGenerator overloads follow the same shape, as do Next and op_FunctionCall in the nested generator. None of these locals is read again or captured, so each can be folded into its return without changing what is evaluated or in what order.

DestroyGenerator needs a bit more care. Right now it copies _generator into a local pointer a and declares a void* b. If a is not null, it stores the result of Module1.DeleteGammaGenerator(a, 1u) in b and nulls _generator. Otherwise it sets b to null. Nothing ever reads b, so the else branch does nothing. I want to test _generator directly, call DeleteGammaGenerator(_generator, 1u) and throw away its return value, then clear the field. The comment saying a null generator is skipped stays true. GC.KeepAlive(this) must stay after the branch so the object lives through the native call. One small thing to check: testing the field instead of a snapshot reads _generator twice. That only matters if another thread could change it during disposal, and the rest of the class probably does not allow that, but I'll check before relying on it.

I'm making these changes by hand, member by member, rather than through a wider refactor. This keeps the attributes exactly where they are. The [return: MarshalAs(UnmanagedType.U1)] on the boolean getter, [SpecialName] on op_FunctionCall and [JsonIgnore] on UndoManager all remain untouched. I'm also leaving the setters alone. The Units setter goes through the indexer with a new UndoPack, and the ErrorBehavior and UndoManager setters have their own logic, none of which shows this pattern. The sibling distribution bases for binomial, Bernoulli and normal are being tidied the same way in parallel. This file should end up matching them, including in ReleaseGenerator's counterpart, so the families stay parallel.

The expression-bodied form (=>) would be shorter still, but the sibling files keep block bodies with a plain return. Matching them keeps the code base consistent and the review small.

Since nothing is meant to change in behaviour, the existing tests for these distributions should pass as they are. Any extra tests should lock in the behaviour I might accidentally change. For Next, a sample should equal the native sample plus _location. Disposing a generator twice, or one that never had native state, should not fail, and _generator should end up null after the first disposal. CheckDistribution() should return a fresh Log on each call. ToString should equal TypeName. CriticalPoints should return the shared empty list.